In InputState, the four menu navigation checks (IsMenuUp, IsMenuDown, IsMenuLeft, IsMenuRight) each repeat the same pattern: a new press on the D-pad or a new push of the left thumbstick in one direction counts as a menu move. The four copies invite drift. If the rule for what counts as a menu move changes, for example a dead zone or another input, each copy must be edited by hand and they can end up disagreeing. I want the shared rule written once. Callers should see no change in behaviour.

Today each of the four public menu methods declares its own PlayerIndex local. It then returns IsNewButtonPress for a D-pad direction OR'd with IsNewButtonPress for the matching LeftThumbstick direction, passing controllingPlayer through. The out playerIndex is thrown away in every case. Only the pair of Buttons values differs between them, so the duplication is purely structural. Nothing is wrong with the behaviour. The cost is upkeep and the risk of the four copies diverging.

I'll add one private helper that takes controllingPlayer plus a D-pad button and a thumbstick button and does the OR of the two IsNewButtonPress calls. Each public method then becomes a single call with its direction's pair, and I'll give the helper a short comment describing what it checks. I considered a direction enum or a lookup table mapping direction to buttons. For four fixed directions that adds indirection without gain, and passing the two Buttons values directly keeps each call site readable. The public signatures stay exactly as they are, so callers elsewhere need no edits.

The edge cases to keep intact are the short-circuit order and the player handling. The D-pad is still checked first, and the thumbstick is only checked if the D-pad isn't newly pressed. A null controllingPlayer still means any player, because it is passed through unchanged to IsNewButtonPress. The helper must pass each direction's matching pair, so it's worth checking that Left maps to DPadLeft and LeftThumbstickLeft, and so on. A test should confirm, per direction and for both a specific and a null player, that a new D-pad press or a new thumbstick push returns true, and that a held button from the previous frame or the wrong direction returns false.